The region helpers on Visuelembase have short, meaningless names such as Bt, Bi, Cg, Bu, Cd, Cq and Bv. Anyone reading drawing code has to look each one up to know what it does to a rectangle. They should have names that say what they do, with drawing behavior left exactly as it is.

In acc, rect is deep-copied into jlf.yjz. Then Bt is applied to rect with ade.Version, and Bi is applied to the copy with adf passed four times. Going by how the other editors use the same pair, Bt probably grows the clip area and Bi shrinks the frame by adf on every side. The result feeds jrr and qj. The names hide this, and the same pattern repeats in the datetime, text editor and XY chart elements. I will rename the declarations in Visuelembase and update every caller in the same change. I will not add descriptive wrappers next to the old names, because that would leave two names for one operation. The arguments and their order stay identical, so nothing changes at run time.

Some comments still refer to the old names, for example one in the chart element that mentions Bt changing elmInfo. Those need a look so they match the new names. The whole solution must build with no old name left in any caller. The existing rendering checks should show that the areas passed to jrr/rb and qj are unchanged.